The plugin code that creates serial number records and tracking entries has some needless steps. Lookup IDs are turned into text and then parsed back into a Guid, even though the lookup already holds one. The IDs that service.Create returns are stored in variables that nothing ever reads. The same habits appear in the other inventory plugins. I want these spots tidied up so the code is easier to read and review. Behaviour must stay the same: the same records get created, and missing or wrong-typed attributes fail the way they fail today.

In each of the three branches of this plugin, the code reads inv_productid, inv_supplier and inv_warehouse from the target entity. It casts each one to EntityReference, takes .Id, calls ToString on it and passes the string to new Guid. EntityReference.Id is already a Guid, so this round trip adds parsing and noise and gains nothing. Inside the serial-number loops, each service.Create call puts its result into a local named snotrackid, and that local is never used.

I'll assign the Id straight to the Guid locals and call service.Create as a statement on its own. I could have pulled the three lookups into a shared helper, since they repeat across the branches, but that would change the structure more than this cleanup needs. Leaving the casts inline also keeps the existing comment accurate. It says a missing attribute throws KeyNotFoundException and a non-lookup value throws InvalidCastException, and both still come from the indexer and the cast, exactly as before. Removing ToString and new Guid takes away no exception path that matters. A Guid's string form always parses back to the same value, so the values don't change either.

Edge cases: a lookup that is present but set to null would still make the cast give null, and .Id would then throw NullReferenceException. Before, the same thing happened at the same step in the chain. So the failure is the same kind, and the catch still handles it. Throwing away Create's return value doesn't change the call itself. The records are still created in the same order, and a failure partway through the loop still leaves the earlier records in place. The comment about sernolist[i] throwing when the lists differ in length stays true, because I'm leaving the indexing alone.

The same pattern should be cleaned up wherever it appears in the other inventory plugins, in the same way. That covers sm_typecode, inv_productid, productid and inv_supplierid lookups read through new Guid(...ToString()), and SendEmailResponse results cast and stored but never read. It also covers the ternary `> 0 ? true : false`, which can become a plain comparison. The Decimal oldQty declaration is written over three lines and can be one. Convert.ToDecimal(quantity.ToString()) is used for the supplier quantity; before I drop it I need to check that quantity is already a decimal there. Calls to to.ToString() and userIds.ToString() before Split only make sense to remove if those values are strings, so I'll check their types too. Other plugins may have more of these, so I'll search the project for the pattern.

For tests, I'd pin down the behaviour through a mocked IOrganizationService. Each branch should create the same number of inv_serialnumber and tracking entities, with the same product, supplier and warehouse references taken from the target's lookups. The test should also check that a missing lookup attribute still ends in the plugin's catch path, and does not slip through silently.